The loader in TreasureDataIO that reads the current treasure data from XML builds its result in a local named scoreList. That is a misleading name, probably left over from score-handling code. It should be renamed to describe what it holds, so readers aren't confused about what the method returns.

The method loads an XML document and takes the currentTreasureData root element. For each child element it decrypts the attributes with DataEncryptDecrypt, parses them into the level fields of a TreasureData (t_22_LV, t_23_LV and the others), adds that object to a List<TreasureData> and returns the list. The list is called scoreList, yet it holds treasure data and not scores. That name implies a link to score persistence that isn't there, and it could mislead whoever next edits this loader.

I'll rename the local to treasureDataList in its declaration, its Add call and its return. This is purely a readability fix. The type, loop, parsing and return value are untouched, so behaviour can't change and no new test is needed; existing load tests should still pass. The name is local, so nothing outside the method depends on it. Other similar IO classes may deserve the same cleanup, but that still needs a look.